In the localisation lookup, the per-key dictionary of translations is held in a variable called `text`. That name reads like a single display string, not a map from language codes to strings, which makes the fallback logic harder to follow. Rename it for clarity, with no change in behaviour.

`Get` looks the key up in `Words`. If the key is missing, it returns the key itself. Otherwise it reads the result into `text`, which is really a dictionary from locale code to translated string. It then tries the full language code, then the part before the first dash, then falls back to `text["en"]`. Calling that dictionary `text` is misleading next to `value`, which is the actual string. A reader could easily think `text` is what gets returned.

I'll rename it to `translations` in all four places: the `TryGetValue` out variable, both lookups, and the English fallback. The dash check, `Substring` call and return paths stay the same, so behaviour is identical. A test only needs to confirm the existing results: an unknown key returns itself, an exact locale match wins, "de-AT" falls back to "de", and anything else gives the English string.